This layout node class no longer compiles against the rest of the formatting code. The related types it depends on have moved or been renamed: the configuration's resolution setting, the attribute kind used for the owning content's length, and the value read from an alignment's source data. References to the layout content kinds are also no longer resolved cleanly. I want this class brought back in line with those APIs so the project builds again and attribute evaluation behaves as it did before.

The attribute evaluator here still uses the old member names. For the Factor kind it returns 72 divided by the configuration's Resolution, which turns device pixels into points (0.75 at 96). For the owning content's length it switches on AttributeKind.Length. For the alignment case it returns dx.Source.Data.Value. The ancestor walk compares Style.Type and Style.Kind against a bare ContentKind. The surrounding LayoutBox partials are being updated to new names at the same time, with Publisher.Factory, GetGlyphCell, Index/Buffer/Elements and new using aliases. This class has to follow that shift, or it will not build.

My plan is a mechanical rename and nothing more. Resolution becomes PixelsPerInch, so the factor is still 72 over pixels per inch. The length case becomes AttributeKind.Em and still returns OwningContent.Length. The alignment case reads Data.Optimum. In the ancestor loop I fully qualify ContentKind as Dalronia.Formatting.Layout.ContentKind. Once the new aliases for content elements and fill rules are in scope, the bare name is probably ambiguous, and qualifying it keeps the loop's meaning exact without touching the aliases. The loop's conditions stay the same: skip non-container, inline or source-less ancestors, stop at Frame or Page, and still cast every parent to AttributeNode. I also add the ContentElement and CollectionAction aliases so this file matches its siblings.

I still need to check that Em really takes the place of Length and is not a separate kind that now reaches the Percent branch. I also need to check that Optimum is the same quantity Value used to give. Tests should cover these points:
- the Factor result is 0.75 at a resolution of 96;
- the Em kind returns OwningContent.Length;
- the Align path returns the optimum value when Align is non-null;
- the ancestor walk still stops at a frame or a page.